When a queue category has positive hold days, the application status dropdown on this user control is never filled, so users cannot choose a status. The list should always be populated, with the not-required statuses excluded and "HL" dropped only when hold days are zero or less. Separately, the email field becomes editable in the enabled-panel branch even when the assigned-to-group dropdown is disabled. It should follow that dropdown's editability.

Right now the fetch of the "OOAPPSTS" code table, the filtering against ODOWSettings.NotRequiredAppStatuses, and the call to AppUtil.fillDropdownlistWithoutCode for ddlApplStatus all sit inside the branch that runs only when QueueHoldDays converts to zero or less. For any queue with positive hold days, ddlApplStatus is never filled here. The comment says the intent is only to leave out "HL" in the zero-hold case. So I'll load and filter the list unconditionally, keep just the "HL" exclusion inside the condition, and fill the dropdown after it. I prefer this to adding an else branch, which would repeat the fetch and the fill.

In the else branch that enables permitQueuePnl, pnlAssignment and pnlComment, emailIdTxt.ReadOnly is set to false unconditionally. I'll tie it to ddlAssignedtoGrp.Enabled instead, so the email can be edited only when the group can be changed. That assumes ddlAssignedtoGrp's Enabled state is already set before this point, which still needs a look.

Tests should check three things. With positive hold days, ddlApplStatus includes "HL" and leaves out the not-required statuses. With zero hold days, "HL" is gone. In that else branch, emailIdTxt.ReadOnly is the inverse of ddlAssignedtoGrp.Enabled.